The IFC import readers, including the one for IfcConnectionPortGeometry, still report parse failures with the upper-case ERROR spelling of the Obtevia message type. That spelling no longer fits how the message types are named, so these readers need to move to the PascalCase spelling. This has to happen across every reader in both the Ifc2x3 and Ifc4 namespaces so the project stays consistent and keeps building. The import behaviour must not change. A field that fails to parse should still be reported at error severity with the same message text. It should also still end up as a null entry.

The IfcConnectionPortGeometry reader pulls three fields from the data list: LocationAtRelatingElement, LocationAtRelatedElement and ProfileOfPort. When the list is too short, a field falls back to "$". The first two fields go through TrySelectFromIfcString with the database, and the third goes through TryFromIfcString. If any of them fails, the reader does three things: it sets success to false, it calls Obtevia.Messages.Handle with Type.ERROR and a message that names the entity, its id and the offending string, and it stores a null Entry<IfcId>. My understanding is that the message type members now use PascalCase, so each of these calls should name Type.Error. I have not confirmed this against the enum itself yet.

One option is to keep an ERROR alias on the enum so existing callers don't break. I would rather not, because it leaves two spellings for the same severity and hides every stale call site. The cleaner fix is to update every caller to the single spelling. This reader is only one of many doing the same thing. The Ifc2x3 point geometry and point eccentricity readers, plus the Ifc4 grid placement, point geometry and surface geometry readers, all need the same edit. Other readers probably do too. The Ifc4 files use a different layout, with string concatenation and, in the point geometry and surface geometry readers, one-line ifs, so a simple text search may miss some spots. If these readers come from a generator, its templates probably need the same update, and I still need to check that.

Only the enum member's name changes. The success flag, the "$" fallback, the null-entry fallback and the message text all stay the same. A test should feed a malformed value into one field and check three things: success comes back false, that field becomes a null entry, and the reported message carries error severity with unchanged text. A second case should pass a short data list and confirm that the missing fields are read as "$".